When a battle starts, the in-game player panel should show only the slots of players who are actually in the match. Slots that are hidden during setup can probably come back once the panel is turned on, so empty seats look occupied. Unused slots must stay hidden.

In the current setup method of CBattlePlayUI, the players are first filled from the parser. Then a loop calls NGUITools.SetActive(false) on the parent object of every entry in player_slots, and each player gets its CPopupIngamePlayerInfoUI popup initialized by ui_slot_index. Only after all of that does the method call set_visible(true). If set_visible activates the panel hierarchy recursively, which seems likely, it turns the slot parents the loop just hid back on. That would explain the empty slots showing up.

My fix is to make the panel visible first and run the per-slot hide/show afterwards, so the slot state is the last thing written. I could instead hide the unused slots a second time after set_visible, but that would duplicate the logic. Reordering is simpler. The popup initialization does not depend on the panel being visible, so moving it is harmless. The result popup is moving a different way: the CUIManager set_visible call is dropped in favor of CGameResultUI refreshing itself. A test should cover a match with fewer players than player_slots.Length and check that the unused slot parents stay inactive while the used ones are active. It should also check that a second setup call still hides slots left over from the first.